The panel session lets callers activate bells and perform other panel actions, but it cannot put areas into watch mode or take them out of it. Integrators need to set the watch mode state for a chosen list of areas. On failure they need the same feedback other operations give: an operation-failed event when the panel rejects the request, an SDK error event for unexpected faults, and a log entry on cancellation.

The session file already has a clear pattern in the ActivateBells region. It builds an operation object and gets a handler from _operationHandlerFactory, then awaits HandleAsync. OperationCanceledException is only logged with the session id. OperationFailedException becomes an OperationFailedEvent carrying the action result, the operation text and the message, and any other exception becomes an SdkErrorEvent. I'm adding a SetWatchModeStateAsync region in the same shape and not inventing a new error path, so subscribers see watch mode failures under the name "SetWatchModeState" just as they see "ActivateBells". The handler sends one command covering all listed areas. It throws OperationFailedException if a set ActionResult is not Ok, and throws a plain Exception if ActionResult is missing, which the session reports as an SdkErrorEvent.

Around this, the factory needs a CreateNewSetWatchModeStateOperationHandler method, the command factory needs MakeSetWatchModeStateCommand, and the public session interface probably needs the new method too. The using for Implementation.Services looks unused, so I'll drop it. Tests should check three things. The handler gets the given area list and state. A non-Ok reply produces one OperationFailedEvent named "SetWatchModeState". A cancellation publishes nothing. An empty area list still needs a look to see what the panel does with it.